GetMainHptIdkeyName in mdlUser uses member names of enumMainHptIdkey that don't match the labels they return, such as OtherConverter for "Online-Registrierung" and EnumActor for "Shop". The enum members should carry names that match their meaning, so the mapping reads correctly and stays in step with the renamed enums elsewhere.

Right now GetMainHptIdkeyName switches on enumMainHptIdkey and maps OtherConverter to "Online-Registrierung", ImportwaveLetter to "OfficeSync", CustomerServer to "Server", EnumActor to "Shop" and Manuell to "Übernahme aus Handel.net". The labels are right, but the case names give no hint of what they mean. Related code is moving to descriptive enum names in the same way, for example enumDocumentType.CashRetoure and enumOrderType.None. So this module should use the real names as well: OnlineRegistrierung, OfficeSync, Server, Shop and HandelNet.

I am only changing the Case labels. Every returned string stays as it is, and the Administrator case and the rest of the Select stay untouched. The enum declaration itself probably needs the matching renames. Every other reference to the old members will also need a check, or it will stop compiling. I assume the underlying numeric values stay the same, so stored IDs keep mapping. A test should pin each member to its exact German text.